The subject (Assunto) maintenance form still picks its query modes with recordset-type names that the shared query helper does not use the way sibling forms now do. Its lookups (action type, SAJ subject code, existence checks, next free code) and its deletes should run in the same read and execute modes as the other maintenance forms, so reads and writes behave consistently. Separately, the form's on-show adjustment for installations without SAJ/TJE integration is never triggered, so the window layout is not adapted. Both should work like the neighbouring forms.

In frmAssunto every database access goes through supCreateRecordset, and the fifth argument chooses the recordset mode. Today that argument is TipoRecordset.dbOpenForwardOnly for the SELECTs and TipoRecordset.dbOpenDynaset for the two statements that modify data: one inside the delete routine, between supBeginTrans-style handling and the supRollBack/supCommitTrans branches, and one that runs glbSQLPai. These names probably do not match the modes the helper actually distinguishes. The related forms are being moved onto TipoRecordset.RECORDSET_SNAPSHOT for reads and TipoRecordset.RECORDSET_EXECUTE for statements. One form currently uses Snapshot and Manutencao, another snp_PadRaiz and snp_Executa, and frmOrgao uses ST_SOMENTE_LEITURA. This form should follow the same convention.

Mapping each call is simple once I read what it does. ProcuraTipoAcao, the SAJ subject lookup into snpAssunto, the existence check on cdAssuntoExecucaoFiscal, the duplicate checks on CdAssunto and the MAX(cdAssunto) query all only read. They read from glbSnapShot or from the recordset passed in, so they become RECORDSET_SNAPSHOT. The two calls whose outcome decides between supRollBack and supCommitTrans are the write statements, and they become RECORDSET_EXECUTE. I leave the cursor argument at 0, as this form already does and as the other forms are being changed to do. I keep the SQL text, the Val conversions and the surrounding error flow as they are. I could add a local alias or keep the old names as synonyms in the enum, but that would hide the mismatch rather than remove it. Using the same members the other forms now use keeps one vocabulary across the project.

Several checks still need care. Some call sites test the result as a Boolean and others compare it with > 0 to raise error 32000. I am not changing those conditions here, only the mode argument, so the branches should keep taking the same paths they take now. That depends on the helper returning the same kind of value for the new modes, and I still need to confirm it. The snapshot reads that pass snpAssunto must still fill that variable, and the ones without a target must still fill glbSnapShot. Code right after these calls reads glbSnapShot("dsTipoAcao") and glbSnapShot("MaxAssunto"), and IsNull on MaxAssunto covers the empty-table case.

The second problem is frmAssunto_Shown. It has the right signature but no Handles clause, so nothing connects it to the form's Shown event. Its body runs only when glfPossuiIntegracaoSAJouTJE is false and adapts the window for installations without integration. In practice that code never runs. Adding Handles Me.Shown fixes it, in the same way frmOrgao_Shown is being wired. I also need to check that nothing else, such as an AddHandler in Form_Load, already attaches it, or it would fire twice.

The rest of the project probably still has call sites using the old member names. Those need a search before the old enum members can be dropped, if that is planned. Until then I keep the scope to this form.

A test should pin down a few behaviours. Entering an existing action type fills its description. Entering an unknown SAJ code takes the not-found path and closes snpAssunto. Deleting a subject that is in use in cdAssuntoExecucaoFiscal is refused. Deleting a free subject commits, and the row is gone afterwards. The suggested new code is the maximum plus the usual increment, including on an empty table. With integration switched off, opening the form applies the layout adjustment from the Shown handler, and with integration on it leaves the layout unchanged.